Callers refer to consistency states by several older or alternative names, such as Ok, Programmed, NeedUpdate, ConfigNoSys and ToBeAlignedRedundancy. The consistency-state enum in the data-types namespace does not define those names, so that code does not compile. The enum should accept these names and map each one to the existing state it means, without changing any existing numeric values.

Today the enum defines only the canonical states, such as ToBeAssociatedWithoutSN = 0, ToBeAssociatedWithSN = 1 and ToBeRedundancyAligned = 9, with the Consistent, ToBeDiscovered…, ToBeLinked… and ToBeUpdated… members declared earlier in the file. Callers write the same states under other names, so those references do not resolve. I could rewrite every caller to the canonical names. Instead I am adding alias members, each assigned to an existing member, so every name carries exactly the same value. This matches what the related enums for status flags, quality levels, device identifiers and variants are receiving. Whether the callers can in fact be left unchanged still needs a check.

Aliases have side effects. Enum.ToString and Enum.GetName can return any of the names that share a value, so display text or serialization that goes through names may change. GetValues will return duplicate values, so code that iterates the enum or switches on it could show repeated entries. I also need to check that no caller already relies on Ok and OK mapping differently. Tests should pin down that each alias equals its target and that the canonical numbers, for example ToBeRedundancyAligned = 9, are unchanged.